With the GPV3 autostart menu, a start button in the start list that is inactive when the menu wakes up and only becomes active later gets clicked by autostart, but that click does not end the autostart. The auto-click can then repeat. A late-activated list button should be clicked exactly once, just like one that is active from the start.

In PatientManager_AutoStart_Menu's Awake, each button in startButtonList gets a listener that sets _startTriggered, but only if the button is activeInHierarchy at that moment. The existing comment admits the gap: inactive buttons can still be clicked later in Update, yet they do not stop the loop. A button activated after Awake is therefore invoked with nothing setting _startTriggered, and Update probably keeps clicking it. The simplest fix is to add the listener to every non-null button, whatever its active state. The click path already decides when a button is clickable, so the listener only has to record that a click happened. Subscribing lazily in Update would add state for no gain. The comment needs rewriting to match.

I am adding a test to the launch tests for this. It builds a cover Image carrying the menu with debug_simulateGPv3Args set, and adds a LateStartButton that starts inactive and is put into startButtonList. It runs one frame, activates the button, then runs WaitFrameCount + 3 frames and asserts the click count is exactly 1. Zero would mean the button is never clicked; more than one would mean the loop never stopped.